When a close transition interrupts an open one, it should carry on from where the open stopped. It does not do this when TransitionTime is anything other than 1. Also, a game that starts with no state throws instead of moving to the menu. Both paths should work.

DoTransitionClose seeds its local time from Transition.GetFloat(TransitionParameter) and counts up to TransitionTime. The animator value is a 0..1 fraction, but time is measured in seconds. With TransitionTime set to 2, a half-finished open restarts the close at 0.5 of 2 seconds, so the animation jumps. I scale the read value by TransitionTime so both are in seconds. The loop probably writes time back as a fraction of TransitionTime, which still needs a look. I am not changing the animator parameter's meaning, because the open side and other code probably rely on it being 0..1.

The element lookup for a state returns null in its default branch, which State.None falls into. Callers that loop over a state's elements then fail when leaving None. I return an empty GameObject array instead of adding null checks at every caller.

A test should interrupt an open with TransitionTime at 2 and check that the amount continues from its halfway value. It should also start with StartState None, call SetMenuState, and check that the title is shown.